The layer actions and read/write positions are moving to one shared vocabulary across the device and data-carrier code. Layer actions become Create, Read, Update and Delete, and positions become InternalAntenna and ExternalAntenna. This CO460 device code still uses the old member names for the magnetic write and erase paths, so it no longer matches the rest of the project. It needs to use the shared names and keep exactly the same behaviour on the card.

Today the erase path sends a start command, erases all magnet tracks and then sends a write card command, passing DataCarrierReadWritePosition.Both to both commands. The magnetic write path turns a layer into a Co460MagneticTrack only when its LayerAction is WriteFromEntireBuffer or WriteFromPosition. It then brackets SetMagneticStripeData with the same start and write commands, again passing Both.

With the enums reduced to the shared names, these references have to follow. For the position I use InternalAntenna in all four places. That keeps the start and write commands consistent with each other, and it matches how the shared code treats the reader's own antenna. I still want to check the enum definition to confirm that this is the value the device maps to its normal combined read/write. For the layer test I use Create or Update, which is the same pair the other magnetic writer uses for tracks it writes. A layer marked Read or Delete must stay out of the track list, and with no qualifying layers an empty list is still sent.

Nothing else in this file changes. The order of start, erase or set data, then write stays as it is, and so do the byte narrowing and the verify flags. A test should check three things. Create and Update layers produce tracks and Read or Delete layers do not. Both commands receive InternalAntenna. A carrier with no writable layers still sends an empty track list.